The test helpers cannot place a critter inside a cage. Today a spawned critter always appears a step ahead of the player, and only a raw cage id can be passed. We need cage tests that cover building, hovering, putting critters in, calling them home and caged night behaviour. For that, tests must be able to get a real cage and spawn critters inside it. Standard adult critters must also not breed in the middle of a test.

Right now the `Spawn` helper takes a `CritterData` and a `long cage` id. It always places the critter at `Me.transform.position + Vector3.forward` and passes the id straight to `Critter.Spawn`. A caged critter made that way sits outside its cage, so any test that checks `cage.Contains` or roaming inside the cage would start from a wrong position. I'll change the parameter to a `Cage` object, defaulting to null. When a cage is given, the position comes from `cage.RandomInside()` and the id from `cage.Id`. Otherwise the old spot ahead of the player and a 0 id are kept, so existing callers that passed nothing behave as before. Taking the object rather than the id means the helper never has to look a cage up by id.

Tests also need a quick way to get a cage. I'll add `BuildCage`, which gives Wood and Resin, builds `CC_Cage` through the console, and returns the nearest live cage from `Cage.All`. The build test checks the costs and messages separately.

`Adult` will set `Bred` to now so adults won't produce babies during a test, which would break counts such as the 4-critter capacity. Tests should pin down three things: caged spawns start inside the cage, a full cage refuses a fifth critter, and hover text shows the right count.